In the user-entry form, several names say nothing about what they hold. The combo box field that tracks which year dropdown just became visible is called FLP. The values computed when the form advances to the next participant are called fff, ggg and c. Anyone reading the auto-increment logic for number, UID and start time has to trace each one back to work out its meaning. I want these renamed to descriptive names so the form is easier to maintain. The same cleanup is going on in the neighbouring forms, and behaviour must not change at all.

The form keeps one field that the UserYear*_VisibleChanged handler, as seen in UserYear6_VisibleChanged, sets from sender cast to FlatComboBox. LoadYear then branches on that field's Name to decide which of UserYear2 through UserYear6 to fill. The field is named FLP, which gives no hint that it is the year combo box currently being loaded. Further down, in the branch that prepares the next entry, three locals are named fff, ggg and c. The first adds ToAINumber to the parsed Number text. The second adds the parsed ToAIUID to the parsed UID. The third adds ToAITS to the parsed TimeStart, and only when the mask is not empty ("  :  :"). Each result is written straight back to its text box. The logic is fine, but the names hide the intent.

I am going for a pure rename and leaving the code's structure alone. The field becomes YearBox, and the locals become nextNumber, nextUID and nextTimeStart. It is tempting to collapse the five near-identical branches in LoadYear into one path that works on the sender directly, since the field already holds the control. That would change how the code behaves and is a separate piece of work. The goal here is readability with identical semantics, and it matches the renaming happening in the other forms at the same time (POTi, tempK, Chech0 and so on).

The field is declared in the designer partial, where it is also initialised with a new FlatComboBox. That declaration has to be renamed together with every use in this file, or the build breaks. I also need a project-wide search for FLP to catch any other reference, and the other UserYear*_VisibleChanged handlers that assign it still need a look. The locals are scoped to their else blocks, so renaming them cannot collide with anything. The types stay as they are: float for the number, int for the UID, DateTime for the start time, formatted "HH:mm:ss".

Since nothing should change in behaviour, a test only needs to confirm that. When each year combo box becomes visible, LoadYear fills the correct one. Advancing an entry increments Number, UID and TimeStart by the configured steps, or resets them when the Clear settings are on. An empty time mask is left alone. A clean compile is the main check that no old name is still referenced anywhere.